The postal-address update loops in the static Converter class are cluttered: each one copies its address collection into a throwaway local variable and then null-guards that copy on a separate line before looping. The loops should read cleanly while still updating every beneficiary and debtor PstlAdr element exactly as they do now.

Right now both loops first copy the element sequence into a temporary (addressTags, addressDebtorTagsEnumerable), then use ??= to replace a null with an empty List<XElement>, then iterate and call UpdateAddress(xNs, addressTag). The temporaries serve no other purpose and the debtor one has an awkward name. I'll put the null-coalescing straight into each foreach expression, which keeps the empty-list fallback and drops the extra locals. The debtor sequence comes from a Descendants call chain, which probably never yields null, so I could drop the guard entirely. But that depends on how addressBeneficiaryTags is built, which I still need to check, so I'll keep the ?? to stay on the safe side.

Behaviour should stay exactly the same: same elements, same order, same calls. The debtor sequence is still a lazy query that is enumerated once, so nothing else needs to change. Existing tests that check addresses are rewritten for both Cdtr and Dbtr should keep passing. A case with no PstlAdr elements should still produce the output unchanged.